The playlist form in the YouTube-to-MP3 tool does nothing today: typing a playlist link and pressing the fetch button (or Enter) has no effect, because the click handler is an intentional placeholder. Users expect to paste a playlist address, see every video in it listed in order, and download any single entry as an MP3 from that list. The same download should not be started twice while it is already running, and a bad link or a failed download should show an error to the user instead of failing silently.

Right now videolari_getir_Click has an empty body, and its summary says outright that neither the button nor Enter does anything until a lookup is written. arama_metni_KeyDown probably routes Enter to the same handler, so filling in that one method covers both ways in. The result area is scroll_sonuc, which I can use as the container for per-video rows.

For the lookup I'll make the handler async void, which is the normal shape for a WinForms event, and call YoutubeClient's Playlists.GetVideosAsync with the raw text from arama_metni. I believe YoutubeExplode accepts either a playlist URL or a bare ID there, and an invalid value throws, so wrapping the call in try/catch and showing an XtraMessageBox covers both a bad link and a network failure. I clear scroll_sonuc only after the await succeeds, so a failed lookup leaves the previous results in place. Because rows with DockStyle.Top stack with the most recently added control on top, I add the videos in reverse order so the first playlist entry ends up first on screen. Reverse comes from System.Linq, and the collection helpers come from YoutubeExplode.Common.

Each row is a PanelControl named after the video ID, holding a LabelControl with the title docked to fill and a SimpleButton docked to the right. I'm building controls in code instead of the designer because the row count changes with every playlist. The button's click captures the video and the row name. The download path reuses what the rest of the app probably already uses: MevcutIndırmeler.Aktifler tracks active downloads by name, and IndirmeIslemleri.muzik_indir takes a VideoAyarlari plus that name. I still need to confirm that muzik_indir removes the name from Aktifler when it finishes. I check Aktifler first so a second click on the same row is ignored, and add the name before awaiting the manifest so a quick double click can't sneak past. If fetching the manifest or starting the download throws, I remove the name again so the user can retry, then show the error. The audio-only streams are sorted by bitrate, which is likely the ordering muzik_indir expects, but that needs a look.

To test: a valid playlist shows one row per video, in playlist order. Pressing Enter behaves the same as clicking the button. An invalid link shows the error and keeps the earlier list. Clicking a row's button twice starts only one download. After a failed download, clicking that row again tries once more.